Several files in the AccountMaintenance view-model and view code carry long lists of `using` directives for namespaces they never use. Many of these point into unrelated areas such as Ledger, SubscriptionBilling, Voyage, Vetting and printing. At least two files also import `EvraTo.Framework.AccountMaintenance.ViewModel.Data.Enumerations` as if it were a namespace. The imports should be cleaned up so each file names only what it depends on, and the Enumerations members should resolve correctly. The aim is code that is easier to read, builds cleanly, and does not pull in dependencies on other modules without cause.

The ReportsDefinition master view model opens with a long import block. Most of it is unused: `Common.Core`, `Model.Queues`, `Module.Common`, `Module.DataHelpers`, `AccountMaintenance.Service`, the SubscriptionBilling and Administration imports, `Resource.Model`, `Contracts.Custom.DataContracts`, and `Ledger.ViewModel.DataTypes`. The same pattern appears in the EntityReports, BudgetAnalysis view, FixedAssetsMaintenance, Reports and FundRequest files. There the leftovers include Voyage enumerations and Vetting contracts, Ledger help and data-contract namespaces, printing services and search contracts. These probably built up as code was copied between screens. They hide the real dependencies of each file, and the Ledger-related ones make AccountMaintenance look coupled to Ledger when these files probably don't need it.

The Enumerations import is a separate point. `EvraTo.Framework.AccountMaintenance.ViewModel.Data.Enumerations` is probably a type, a static class holding nested enums, and not a namespace. A plain `using` cannot import a type, so the form that works is `using static`. That brings the nested enum types into scope by their simple names. I prefer this to qualifying every use as `Enumerations.Something`: the code that uses these enums stays untouched, and the fix stays inside the import block.

One edge case needs care. The FundRequest details file also imports the namespace `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`. If a nested enum in the AccountMaintenance class has the same name as a type in that namespace, the simple name becomes ambiguous. I need to check each use in that file. For every import I drop, I have to confirm that nothing in the file, including attributes, XAML-linked partials and extension methods, relies on it. Extension methods are the quiet case, since removing `ViewModel.Data.Extensions` could make an extension call stop resolving without any obvious sign in the file. The compiler will flag most of this. Further files get the same treatment, and project references to Ledger or other modules probably need a look afterwards, though I won't remove any without checking.

No behaviour should change. The check is that the solution builds without new errors or ambiguity warnings, and that these screens still load and use the same enum values. If the solution runs unused-using analysis, these files should come up clean.